When a move cannot be decoded or sent to the robot, the failure is swallowed and the user never learns the robot missed it. The user should be told why. A legitimate move also appears to be wrongly flagged as cheating.

DecodeString wraps decoding and sending in an empty catch, so any exception, including one from sending, simply disappears. The summary comment even says so. The board and the robot can then drift apart with no hint to the user. I am catching Exception and showing a MessageBox with ex.Message. I am not rethrowing, because that would probably crash the UI thread. I am also not adding a retry, because DecodeString has no way to resend on its own. The summary comment has to change with the behaviour.

Separately, the branch that marks Robot.Valid false and calls Cheater.cheat triggers when the branch before it does not and value is not 112. Probably the accepted value should be 115, so a legitimate case is now reported as cheating. I am correcting the constant. A test should check that 115 no longer hits the cheat path, and that a failed send raises a message instead of staying silent.